The Graph view models no longer compile against the current data contracts. In this file, two things fail: a using directive names RechercheControleResultTree, which is a type and not a namespace, and the code still uses RoleContribution member names that the enum probably no longer has. Several other view models have the same kind of broken or stale usings.

I want the project to build again. The validation logic in this file must behave exactly as before: the expected IdType per work, and the master-versus-derived contribution comparisons for each role. Nothing in the outcome should change.

This view model works out an ExpectedIdType from the author contributions. It first maps each contribution's IdContribution to a RoleContribution through CodeContributionRoleDictionary. If any role is not the principal one, the expected type is 3; otherwise it is 1. For derived works it groups contributions by role and takes the maximum role, falling back to the principal role when there are none. It does the same for the master work. A principal-only maximum means type 2. Otherwise it walks every role from the first non-principal one up to maxRoleContributionInterne and compares the master and derived groups with ContributionAuteurDataEqualityComparer, adding one error for each role that differs.

The build fails for two reasons. The first is the using directive: RechercheControleResultTree is a class, so a plain using cannot import its nested members; it needs the using static form. The second is that the code refers to RoleContribution.Principale and RoleContribution.Secondaire. The enum's first member is probably spelled Principal now, and Secondaire is probably not a stable name to rely on. I still need to confirm that against the enum itself.

For the loop's lower bound I prefer to start at Principal + 1 rather than pick whatever the second member is now called. The loop means "every role ranked above principal". The code already relies on the enum's ordering through Max() and the comparison with maxRoleContributionInterne, so Principal + 1 states that intent directly and will survive another rename. A using alias for the nested type would also work, but using static matches what the sibling Graph view models need for SocieteConstellation, so the files stay consistent. The comments that still say Principale describe the same behaviour, and the dictionary indexer still throws on an unmapped code, as its comment warns. I am leaving that as it is.

Outside this file, the other Graph view models need the same using static treatment, and the stale usings in the Commercialisation and other view models have to go so the project compiles cleanly. Tests should pin down the outcomes that must stay the same. A work with only principal contributions expects type 1, and adding any secondary contribution expects 3. A derived work with no contributions falls back to the principal role and expects 2. When master and derived differ in two non-principal roles, exactly two errors are produced, and the principal role itself is never compared in that loop.